In the class that keeps per-part mesh control trackers, the dictionary for match mesh controls is named in the singular (_matchMeshControlTracker), while its siblings for face style, inflation and beam size are plural. The mismatch makes it read as a single tracker rather than a per-part map, and it breaks the pattern a reader scans for. It should follow the same plural naming as the others, with no change in behaviour.

Right now the class holds four parallel dictionaries keyed by IPart: _faceStyleMeshControlTrackers, _inflationMeshControlTrackers, _beamSizeMeshControlTrackers and _matchMeshControlTracker. All four are handled the same way. When a part is registered, a tracker is added if the key is missing. StoreUpdates then runs over each dictionary's Values before _updatedTopology.IsValid is returned. Only the match field's name differs from the rest, so the fix is a rename to _matchMeshControlTrackers. This fits the cleanup going on in the related tracker base class, where a misleading local named updateState becomes currentMeshControls and a singular/plural mismatch in a helper name is corrected.

The field is private readonly, so the rename stays inside this class. I have to catch every use: the declaration, the ContainsKey check, the Add call and the StoreUpdates call. There are probably no other uses, but the compiler will flag any I miss. I'll keep the column alignment of the declaration block intact. Nothing behavioural changes, so no new test is needed. The existing tests should still show that match mesh control trackers are created per part and that their updates are stored along with the other three kinds.